The ranking tests in PvpTests check the ranking grid's rows and its help text. Nothing yet covers opening a ranked player's info card and switching to its new-star duel tab. That tab should ask the server for that player's new-star duel deck, keyed by that player's index, and draw the heroes of the deck in the tab's deck grid with their stars. Without a test, a broken request or an empty grid on that tab would go unnoticed. The test harness should build that tab so the card can show it.

Right now the ranking part of PvpTests waits for three TopRankingGridItem rows, checks their names in rank order ("champion", "rival", "local") and the help text, and then moves on to the Top1st window. The host side builds PlayerInfoCardWindow with three tab buttons and three contain panels: user, duel and guild war. A GPIUT_NEWSTAR_DUEL tab has no panel, so pressing it in a test would probably index past the list or find nothing to fill.

First I extend the card setup to four buttons and a fourth panel, PlayerUserInfoNewStarDuelContain. Its pieces get built in a small helper modeled on the guild-war tab, rather than by widening the existing loop, because this tab has more parts. It needs a GamePlayerInfoDeck whose grid carries a DuelHistoryDeckGrid set to TeamType.TEAM_BLUE. It also needs a title sort, a background, and three tier objects (the mode's, the week's and the last week's top), each with labels, an icon and a ChildLabelSort.

In the test, I click the info button on the top-ranked row. I wait for the card and for exactly one selectOtherUserData request, then send OnPress to the new-star duel button. The test should check three things. Exactly one otherUserNewStarDuelDeckList request goes out. That request carries "user_index":"3", which is probably the champion's index in the session fixture and still needs a check. The deck grid ends up with exactly two IconStar children whose star sprite is active. Last, I close the card with CloseByItsOwnTap so the Top1st steps still start from a clean lobby.